The PowerBuilder data window description macros, starting with the column listing, are still tied to the old `PBDataWindowView` item type. They should target data window items under the current item-type naming so the macros are offered and run by default on data windows again.

GetDWColumns passes `VEItemType.PBDataWindowView` both as its supported item type in the base constructor and as its default execution type. The item-type enumeration is being moved to new names across the macros. The data window macros now use `PBDataWindow`, PL/SQL files use `PL_File`, root tags use `RootTag` and the database root uses `DatabaseServersRootNode`. Left alone, this macro would point at the old name and drop out of step with its siblings GetDWComputeFields and GetDWAttributesWithExpression.

I swap both references to `PBDataWindow`. I keep the macro name string, priority 130, the step default of 4 and the limited flag exactly as they are. I am not adding a compatibility alias, because the sibling macros switch outright. The comment still says "data window views", and that wording can stay. A test should check that the macro's supported types and default execution types both contain `PBDataWindow`, and that it still runs for data window items. I also still need to search the rest of the project for any leftover `PBDataWindowView` references.